The element details panel in the administration pages never shows a field's nested length or whether its values are ignored. The document database mapping now carries both properties. They should appear in the numbered detail list. The nested length should appear only when it is set, and the ignore-values flag should always appear. Without this, administrators can't see these settings when inspecting an element.

Today the details builder adds Id, name and Data type first. It then adds Length (row 4) only when it is above 0, Nested data type (row 5), and decimal places (row 7) only when above 0. Hidden, Path name and Top level element are always added from row 9 on. Rows 6 and 8 are skipped on purpose, and a comment says so, because the element type had no nested length or ignore-values property. The mapping type now gains a nullable int NestedLength and a bool IgnoreValues, so those gaps can be filled and the stale comment trimmed.

I follow the existing split between optional and always-present properties. NestedLength is an int?, so I test HasValue rather than the "> 0" check used for Length. That means an explicit 0 is still shown, which is the point of it being nullable. IgnoreValues is a plain bool, so it goes in the always-present block at row 8 and is shown even when false, like Hidden. The row numbers keep the display order, so 6 sits between the nested data type and decimal places. A test should check that row 6 is missing when NestedLength is null and present when it is 0, and that row 8 always appears with the flag's value.